Entering the hub now also shows a limited-shop offer after the login bonus and the notices. Tests that take over a run and then dismiss the popups by hand break or drift apart. Tests need one shared way to reach the hub's status panel with every entry popup answered. The entry test should also pin the new order.

Today each test calls TakeOver on GameRun and then answers the popups itself. HubTests checks for ModalLoginBonus and taps positiveButton, then checks for ModalInformationList and taps negativeButton. TitleErrorTests blindly taps positiveButton then negativeButton. Now that ModalLimitedShop follows the notices, the blind sequence in TitleErrorTests stops one popup short and never reaches TextPlayerName. The hand-written checks in HubTests miss the new offer too.

I'll give GameRun one method that takes over and then answers each popup only if it is on the screen, in the order the hub shows them. Checking each one with Contains, rather than tapping blindly, lets it handle a day when the bonus has already been shown. HubTests and TitleErrorTests then call this method. HubTests also drops its manual DataManager.BattleType setup and the cleanup after it. Whether that state still needs resetting elsewhere needs a look. HubEntryTests keeps the step-by-step walk and should assert that ModalLimitedShop appears after the notices are dismissed, and that the status panel follows it.